When a message has no sample rate of its own but one of its signals does, the exported DBC and XML describe it with no cycle time, or with stale timing attributes. The message should take its rate from its signals, so a 100 Hz signal gives the message a GenMsgCycleTime of 10. A message with no rate at all should carry no GenMsg timing attributes, as in a CANdb file. Tools that read these exports need the real send period.

When signals are added to the message, the code that collects them raises the message's rate from each signal's SamplingRate, taking the larger value with Math.Max in one path and the signal's rate directly in the other. But both paths write the backing field sampleRate. The property SampleRate probably refreshes the attributes through UpdateAttributes, and writing the field skips that. So GenMsgCycleTime and GenMsgSendType keep whatever they held before, and a message that starts at rate zero never gets a cycle time. I could recompute the attributes at export time, but routing both paths through the SampleRate property keeps the attribute logic in one place. UpdateAttributes also has to handle a rate of zero or less. In that case I remove every attribute whose name starts with "GenMsg" and return, so a message with no rate carries no cycle time instead of a meaningless one.

The existing export test should set up exactly this case. I give the Engine Data message a SampleRate of 0 and only its Gear signal a rate of 100. The DBC must then contain the line BA_ "GenMsgCycleTime" BO_ 256 10;, where 256 is the message id 0x100. In the XML export, the first message's GenMsgCycleTime attribute must have the value "10". Together these pin down both that the rate is inherited and that a 100 Hz rate becomes a 10 ms cycle time.